The settings holder has two misspelled fields: the startup delay for sales-database polling is `delay_mibdb`, and the debug-logging switch is `atictive_debug_dir`. The delay's config key is spelled `delay_midb`, so the field name doesn't match it. Every caller that checks whether to write debug logs repeats the typo, which makes the code harder to search and easy to get wrong.

I want correctly spelled names used everywhere. Existing config files must keep loading without edits, with the same defaults and behaviour. While touching these spots, I'd also like unused locals and clumsy declarations tidied away.

The settings loader reads the `settings` object from the parsed JSON and copies values into static fields on `ETUtil.ObjectUtil`. For the two fields in question, it first resets each to its default: the delay to -1 and the debug flag to false. It then overwrites each one only if `settings` exists and the key is present. The delay is read from the key `delay_midb` into a field spelled `delay_mibdb`. The debug flag is read from `atictive_debug_dir` into a field of the same misspelled name. That flag then gates the `TxtLog.Debug` calls here in the print-failure handler and throughout the sale-database polling loop. The delay is added in minutes to `DateTime.Now` to set the polling start point.

Renaming the fields is the actual fix. The real question is what to do about the JSON key `atictive_debug_dir`. Renaming it too would be cleaner, but every deployed config file carries that spelling. If the reader stopped recognising it, debug logging would silently turn off on every machine until someone edited the file. So I rename only the C# field to `active_debug_dir` and keep reading the old key. The delay field becomes `delay_midb`, which already matches its key, so nothing changes on the config side for it. The default values in `ObjectUtil` stay -1 and false.

These are public static fields, so every reference has to move in the same step. That includes the loader, the print-error catch block in this file, and the polling code in the sale-database connector. There it sets `memory.last` from the delay and logs the query, the timestamp, ticket CPFs, read errors and serialized search actions. The compiler will flag any reference I miss, since the old names will no longer exist. I should still look for any reflection or string-based lookup of these names, which the compiler wouldn't catch; there probably is none.

I'm also going through the code I'm already touching and removing noise. The method that reads `Config\config_bunker.json` and logs in to `LanriTec` declares nine empty strings and an unassigned `mb` at the top, then assigns them later. I'll declare each one where it is read. The constructor arguments, the `Login` call and the returned object stay exactly as they are. In `getTicketDeOfertaCPF`, a local copy of `ObjectUtil.ativatoten` is taken and apparently never used. Reading a static bool has no side effect, so dropping it changes nothing; the compiler will complain if the method does use it further down.

The same kind of cleanup fits elsewhere in the project. That means dead locals in the terminal loop, a stray double semicolon, an interpolated string with nothing to interpolate, and redundant `.ToString()` calls inside interpolation. I'll also drop the `(string)` cast on `DicTransform` if its return type already makes it redundant, which needs a quick check. None of this should change output.

A test should pin down the loader's contract rather than the names. A settings object with `atictive_debug_dir: true` must turn debug logging on, and leaving the key out must leave it off. A `delay_midb` value must be applied, and a missing key must leave the delay at -1. A missing or null `settings` object must fall back to both defaults. It's also worth checking that a negative delay still moves the polling start point into the past, so recent sales are picked up at startup.